The exporter only knows the OPC UA standard namespace by one name, even though models and users refer to it by other names too. Alias export also can't tell a node that hasn't been decided yet from the PLC node, whose alias must be written at the end of the export unless something already wrote it. Aliases end up missing or written twice.

The namespace enum gives the standard namespace only as UA with value 0, next to LocalServer, UADI and Siemens. Anything that looks a namespace up by the name "Standard" or "OpcUaSpecificationAndDiscoveryServer" probably fails. I'm adding those names as aliases of UA instead of as new entries, so they share value 0. The index stays the same and switches and casts keep working. One catch: ToString and Enum.GetName on value 0 may now return any of the three names, so any code that turns the value back into a string needs checking.

The alias-export state enum has None, ToBeExported and AlreadyExported. That can't express "not decided yet, write nothing", or "write at the end unless already written", which is what the PLC node needs. I'm appending Default and ToBeChecked after the existing members so their numeric values don't change. The export code then has to honour these states and write the alias for ToBeChecked nodes at the end of the export. A test should check that the PLC alias appears exactly once, and that Default nodes produce no alias.